When posting a daily note or feedback fails, the app still tells the user it succeeded, because the result of the server call is thrown away. The pages should be able to see whether the post went through and show an error otherwise. One loader also leaves the busy indicator stuck on.

Right now the PostNotes and PostFeedback paths call dataStore through Task.Run(...).Result and store the answer in a local `result` that nothing reads. The pages run the command and then show "Note posted successfully" or the thanks message no matter what happened. The view model probably already has a Response member, since the leave page reads viewModel.Response. I'll write the call's result into Response in both places. The pages can then treat an empty or null Response as a failure and show an alert before they navigate away. When an exception is caught, Response is left unassigned, so it can be stale from an earlier call. I should check whether it needs clearing before each post.

I'm keeping the Task.Run/.Result pattern rather than making these commands async. The pages call Execute synchronously and then read Response right away, so blocking is what makes that read correct. OtherViewModel needs the same treatment for Applynoc. Separately, the long loading method near the end of the file never resets IsBusy, so I'll set it to false after its loop. A test should check that a failed post leaves Response empty and that the page shows an error and does not report success.